Crease quads and cell facets disagree where they meet. A crease quad's height at each node comes from a dihedral formula over its own grid steps, while the neighbouring cell facets are lifted by the layout thickness. The two surfaces therefore step or gap along the piece's boundary. Crease heights should follow the sketch's height on that boundary, so quads and facet nets join cleanly. The rim pairing and the cut-line corner lookup also need to find the same points that the sampling stage uses, so that shared sides and line ends are recognised reliably.

Right now StripNets builds a local Plus that calls GeoFacetBuilder.StripPanel directly. It passes the layout's Thick, PitchMm, the settings' Version and -Thick, and only layout facets pass top as true. Crease quads are appended afterwards with a Height lambda: QuadDihederMm applied to the grid step into node j and the step out of it. That height depends only on the quad's own local bend and knows nothing about how far the adjacent facet nets were lifted, which is probably why crease strips fail to line up with the cells beside them.

I want a single place that owns n, layout, nets and s. Facet nets are added through it, and crease heights are read back from it as the sketch's height on the piece's boundary at each node. A FacetNetScope object holding those fields, with an AddFacetNet method, does that. Plus stays as a thin forwarder, so the three call sites don't change. Each quad gets a CreaseScope that points at its quad and at the shared scope, and its CreaseHeight becomes the net's Height. I could keep captured lambdas, but a named scope gives the crease height a clear dependency on the facet state. It also matches how other call sites are moving to small named scope classes such as EdgeCutter and ReportScope. The old QuadDihederMm path may become unused, and I should check whether anything else still calls it.

StripRim's key dictionary widens from a triple of longs to a triple of long pairs. The code that builds those keys has to change to match, and I still need to look at how those pairs are formed from each side's row. In the line-end pass, corners go into _lineEnds as their design point f.At(u, v) rounded to 1e-7 on X and Y, which is how Samples looks them up. Marking them in the same rounded design space should remove misses caused by a different representation. The side bits 1, 2, 4 and 8 and their 0/1 corner pairs stay as they are.

Edge cases include quads at grid ends, where the old formula read j - 1 and j + 1, and facets with no cut sides. A test should check that a crease quad's height at its boundary nodes equals the adjacent lifted facet net's height there. It should also check that only top facets are lifted, and that a cut corner marked in _lineEnds is found by Samples for the same design point.